The default dialog sizing code in the import dialog uses the meaningless local names `num` and `num2` for the non-client height and width it subtracts. Readers cannot tell what they represent or which one is height and which is width. Behaviour should stay identical.

The sizing routine first scales width and height by DefaultDialogSizePercent and caps them at MaxDefaultDialogWidth and MaxDefaultDialogHeight. It then works out how much the form adds beyond its client area. For height that is Size.Height minus ClientSize.Height, plus Padding and Margin heights, and the same along the width axis. It subtracts that amount plus 20 from each dimension and finally clamps to MinimumSize. The two intermediate values are called `num` and `num2`, and `num` holds the height figure while `num2` holds the width. That ordering is easy to misread and invites swapping them.

I will rename them to frameHeight and frameWidth so each name says which axis it measures. I will keep the arithmetic and the order of operations exactly as they are. This is purely a rename of locals, so no caller or other code needs to change. No new test is needed. If one already covers default dialog sizing, it should still produce the same Width and Height.